When an unhandled error brings up the error screen, any further error logged while the emergency save is made or the screen is built re-enters the log handler. This can spawn repeated error screens or recurse. The screen should appear exactly once, whatever fails during its setup.

Right now ApplicationOnLogMessageReceived skips messages tagged "<RI.Hid>", then tries an emergency save through the GameManager. It instantiates the ErrorScreenLayout prefab from _uiResourceManager, calls InitialiseDependencies and SetError, and only then unsubscribes from Application.logMessageReceived. The comment says the unsubscribe is meant to stop errors raised while saving or building the screen from repeating the handler. Because it runs last, it does the opposite. Any error logged during the save or the instantiation calls back into the handler while it is still subscribed. If one of those steps throws, the unsubscribe may never run at all.

The fix is to move the unsubscribe to just after the "<RI.Hid>" filter and before the save. Ignored messages still leave the subscription in place, and everything after the filter counts as the single handled error. I would rather not add a reentrancy flag, because the unsubscribe already exists and only sits in the wrong place. A test should log an error from inside the save or the screen setup and confirm that only one ErrorScreenLayout is created. It should also check that a tagged message does not unsubscribe the handler.